The refund details and refund summary reports in the transmittal utilities no longer build. Their export calls ask for PDF output using a format name that the shared export-format enum does not use, and other callers spell it differently again. Both reports should go on producing PDF files on disk, using the enum's PDF member, `PortableDocFormat`.

In this file, two methods build a dataset, create the output folder if it is missing, and call `Constants.AppUtil.reportLoadAndExportToDisk`. One call is for `IRPRefundDetailsReport` and the other for `IRPRefundSummeryReport`. Both pass `Utility.Standard.Vo.ExportFormatType.Pdf`. Other callers across the service layer ask for the same format as `PDF`. Elsewhere there are `NotSet`, `None`, `Rich_Text` and `CSV`. The enum's member names are settling on full descriptive forms: `PortableDocFormat`, `NoFormat`, `RichText` and `CharacterSeparatedValues`. So `Pdf` has to go. I still need to look at the enum definition itself to confirm that no old name is kept alongside the new one.

I could add `Pdf` back as an alias, but that would keep the mixed spellings that caused this. Instead I will change both call sites to `PortableDocFormat` and leave every other argument alone, including the dataset passed twice and the `reportIdFile` path. Other files need the same renaming, and I should search the project for leftover uses of `Pdf` and `PDF`. A check should confirm that the project compiles and that both refund reports still write a valid PDF to the expected path.